While the two AWL SCP diagnostic tables are being read, a wait message form is shown. When both reads finish, the form is only hidden and never released. If either read throws, the form stays visible on screen. The form should always go away and free its resources, whether the reads succeed or fail.

At present the code creates a MessageForm, shows it, and then calls Diag_AWL_SCP up to twice: once for AWL_SCP and once for AWL_Trans_SCP, where passing false selects access ID 2 and reads the second table. Afterwards it calls frm.Hide(). That has two faults. The form is never disposed, so each call leaves a hidden form and its window handle behind. And if either Diag_AWL_SCP call throws, Hide is skipped, so the wait message stays on screen after the failure.

I'll put both read blocks inside a try, and in a finally I'll Close and Dispose the form. Wrapping it in a using block would also dispose it, but an explicit Close reads more clearly alongside the existing Show. The logic inside the try stays as it is: each table is read only when its field is null, and the field is set to null when the read returns false. An exception still propagates to the caller, but the form is gone by then.

A test should check three cases: the form is closed after two successful reads, after a false return, and when Diag_AWL_SCP throws.